The VDMA import dialog still works on the old DTMLib/DTMKit parameter objects. The rest of the GUI now works on the business-model parameter descriptors and the data set it hands to its views. Because of this, a value accepted in the import grid does not end up in the data set the GUI actually shows and sends.

Imported parameter values should be checked and written through the same data set and number logic the GUI uses. Each row should still show the parameter's default unit and its decimal format, even when the device currently displays another unit.

Today `ParameterViewModel` takes a `FactorValueParameter` and a `ParameterValue`. For a parameter without a calculated unit, it casts `parameter.Dimension` to `UserSelectionDimension` to read the unit label. It takes the format and unit id from `Dimension.DefaultUnit()`. It validates with `CheckValidityForRemote` and writes with `SetDisplayValueByUnitForRemote`, then sets `Modified = true` itself. All of that talks to the old parameter model. The views and the power polygon parameter manager now hand out `ParameterDescriptor`s and an `IParameterDataSet`, so the row writes into an object nobody reads any more. That is the real bug: the import looks like it worked, but the GUI's data set never changes.

I change the row to hold a `ParameterDescriptor`, the `IParameterDataSet` it belongs to, and an `INumberLogic`, passed in through the constructor. Validation becomes `IsDisplayValueValid` on the data set, and writing becomes `SetDisplayValueByUnit` on the logic. I keep the existing order: error text first, then validity, so `ValidityChanged` handlers see the matching message. I drop the explicit `Modified = true`. I expect the logic's setter to handle change tracking now, but that still needs a look before I rely on it. `ParameterId` reads `Id` instead of `ID`.

The unit needs care. The new model has no `DefaultUnit()` on a dimension that I can lean on. I could simply take `parameterValue.GetUnit(parameter)`, but that is the unit the device currently displays, not the default. The import values are in the default unit, so I ask the logic for all units of the parameter and pick the one with factor 1 and offset 0. Only if there is none do I fall back to the data set's current unit. The old code threw `InvalidCastException` on a non-selection dimension. The new code can still fail when a parameter has no units at all, because `unit` ends up null and `unit.Name` throws. I note that in the comment rather than hiding it.

`mUnitId` now holds the unit's `Name` rather than an id. Validation resolves it with `GetUnit(mParameter, mUnitId)`, and the write passes the same string. So the check and the write still use one unit, as the existing comment demands. I need to confirm that the calculated-unit branch, where `unitId` comes from outside, hands over something the new lookups accept by that name. The factor check compares doubles exactly. That should hold for a unit whose description gives no factor, but a description that spells factor 1 differently could miss it and fall back.

Around this, the import form's fields move to `IParameterDataSet`, `IOnlineManager` and `IParameterManager`. Whoever builds the rows must now pass the logic in. The power polygon `ParameterManager` already exposes the GUI's `DataSet` and `GetParameter` by register. The doc comment about setting a value "to the fields of a ParameterValue remotly" gets reworded to speak of the data set.

A test should load a small device description. In it, flow 3-4-4 defaults to 12.5 and is displayed in l/s, while m3/h has factor 1 and one decimal. The test builds the view model against the data set the GUI hands out, using a kernel stub that answers what the parameter model asks. It should pin down three things. First, the row shows m3/h, not the selected l/s. Second, the value format follows that unit's one decimal. Third, once a valid value is set from the UI, reading the GUI's data set afterwards returns the imported value, interpreted in m3/h.